The campaign menu handlers in TextureController are cluttered with throwaway locals. Each time a campaign animation is started or stopped, the component is fetched into a temporary variable, named LevelScene or link, and that variable is used exactly once. The same pattern repeats in two handlers and across all three campaigns, which makes the methods longer and harder to scan. The goal is to tidy these call sites so each action reads as a single statement. Behaviour must not change: the same campaign is selected, and the same animation is loaded or stopped, for each button.

Today both handlers do the same thing. When the campaign button is pressed, they set texturestate to 1 and Compaign1Controller.compaingSelected to 1, then load the campaign 1 animation. When the texture is named "Settings", they set texturestate to 2 and stop the animation belonging to whichever campaign is selected, 1, 2 or 3. Any other value stops nothing, as the existing comment says. Every one of these calls first stores the result of GetComponent on compaign1Levels, compaign2Levels or compaign3Levels in a local, then calls loadAnimation or stopanimation on it on the next line. The locals carry no meaning and are never reused, so they are pure noise.

I'll chain the call directly onto GetComponent, for example compaign2Levels.GetComponent<compaign2Animation>().stopanimation(). I considered caching the three components in fields in Start or Awake, which would also cut the repeated lookups. That would change when the lookup happens, though, and if a Levels object or its component is set up after Start, the cached reference could go stale or null. Keeping the lookup at the moment of the click preserves the current timing exactly. I also won't merge the two handlers or replace the if/else chain with a switch. Both would be reasonable later, but each carries more risk than a cleanup calls for.

One edge case stays as it is. If GetComponent returns null, the call still throws a NullReferenceException, just on the same line instead of the following one. The comments, the branch conditions and the order of statements stay untouched. Nothing outside these two methods needs to change. To verify, a play-mode test should press the campaign button and confirm loadAnimation runs on campaign 1 with compaingSelected set to 1. It should also press Settings with compaingSelected set to 1, 2, 3 and an out-of-range value, and confirm that only the matching stopanimation runs.